The server code uses bare numbers 1, 2 and 3 for the synchronization type (file folders, the 1C web service, MSSQL) in its settings and in the branches that pick a sync path. It is hard to read and easy to get wrong. The modes should have readable names, with no change in behaviour or in which number means which mode.

Today `Настройки.ТипСинхронизации` is a plain int that defaults to 1. `ОбновитьНастройки` checks `== 2` before setting `Общий.Web1C.Url` and its `NetworkCredential`. Elsewhere, a `switch` over the value (cases 1, 2, 3) and the device-list and add-device routines compare against the same literals. To follow any branch, the reader has to know that 1 means folders, 2 means Web1C and 3 means MSSQL.

I'll add a small `ТипыСинхронизации` holder with `const int` members `Папки`, `Web1C` and `MSSQL`. An enum looks cleaner, but the field stays an int and other code probably assigns it from a stored number. An enum would force casts at every assignment and at the `switch`. Const ints work directly as case labels. The values must stay exactly 1, 2 and 3 so existing configurations keep meaning the same mode. I still need to search the project for any remaining literal comparisons against `ТипСинхронизации`. A test should check that the three constants equal 1, 2 and 3, that the default is still the folder mode, and that the Web1C branch in `ОбновитьНастройки` still sets the URL and credentials.